Several monetization wizard classes hold values in single-use local variables that are read once and then dropped, such as a pack-type string or a newly built wizard instance. This adds noise for readers. The code should be tidied so these values are used directly, with behaviour unchanged.

In the web wizard, ShowOffer builds a local packType from PackType.WebPack.ToString(), passes it to SendShowOfferEvent, and then calls _packSaleUiService.ShowOffer(). The discount path does the same inside the _giraffeDisplayCondition.IsApplicable() branch with SendShowDiscountOfferEvent before ShowDiscountOffer(). Neither local is read again. I want to pass the expression straight into the send call. That keeps the order the same: the event goes out before the UI call. The else branch and the discount-as-close comment stay as they are.

The same kind of cleanup fits elsewhere. The factory methods can return the new wizard directly instead of holding it in a local variable. The handlers in the SuperSale and SuperSpeed wizards can read offerAcceptedEventArgs.Offer inline when they build PaymentInfo. One region label should also name IRemoveBrandingPackSellingWizard.

There is no new behaviour to test. Existing tests should still confirm that each event is sent with "WebPack" before the matching UI call, and that the discount event is sent only when the condition applies.